When a networked melee game ends, a joined client leaves the match at once. The player never sees the final standings. A client with a heads-up display should stay on the standings for the usual eight seconds after the game-over news arrives, then return.

Today NetWatch has two ways out of the network game. One is the timed one: once `_netOverAt` is set and more than `wait` seconds have passed, where `wait` is 8 unless a next round is due, it calls BackFromNetwork. The other is that the client's state reads Won or GameOver. The client probably flips to GameOver when the game-over message arrives, before the matching GameOverEvent news reaches ReactToNews. So the second branch fires first, and the standings vanish almost immediately. I also can't find anything in this scene that sets `_netOverAt` for a joined client.

The fix has two parts. ReactToNews records `_netOverAt` and `_netNextRound` from the GameOverEvent. The immediate GameOver/Won exit then applies only when there is no `_netHud`. That way a client with a display waits for the timer, and a headless one still leaves right away.

I'll add a test. It joins a five-second, non-round server on an ephemeral port, runs until the tree quits, and asserts that it quit roughly 8 seconds after the server's OverAt, with slack up to 12.